The per-thread Chromeleon 6 SDK wrapper shares its logon and initialized flags across all threads. A thread that has never logged on or initialized its own SDK instance can therefore see another thread's state. Also, when the SDK is rejected because it changes the FPU state, every later attempt to create it checks again. Each thread should track its own logon and initialization state. An SDK rejected for this reason should make all later creations on any thread fail the same way right away.

Today `sm_CmInt` is `[ThreadStatic]`, but `sm_SuccessfulLogon` and `sm_Initialized` are plain statics. Once one thread logs on, another thread with a fresh `CmInt` believes it is already logged on and initialized. I'll make both flags `[ThreadStatic]` and update the summary comment to match. In `CreateCmIntAndLoadSDK`, the failure branch wraps the exception in `Chromeleon6SDKException` but leaves `sm_CmInt` set. A later call on that thread could then reuse a half-built instance, so I'll clear it there. When the exception is a `NotSupportedException`, which is probably how the FPU-state check reports a rejection, the SDK stays loaded in the process with the changed FPU state. That makes it a process-wide fact rather than a per-thread one.

So I'll keep the rejection in a plain static `sm_SdkRejection`. At the top of creation, if it is set, I'll throw the same `Chromeleon6SDKException` with `ErrorCM6SDKCannotBeLoaded` and the stored inner exception, without retrying. Other exceptions still allow a retry. The unsynchronized write is acceptable, since the worst case is that two threads both record a rejection. Tests should cover three things. One thread's logon must not mark another thread as logged on. After a `NotSupportedException`, a second thread must fail fast with that inner exception. After a non-NotSupported failure, creation must be retried.